The player's skills, energy, death and damage rules have no tests, and two bugs hide behind that gap. A critical hit against the player does not raise the damage the player takes; the crit multiplier lands on the wrong damage values. The sound holder that a skill spawns also does not reliably remove itself after the documented two seconds. I want both fixed, and I want the player's behaviour pinned down end to end: skill casting and gating, cooldown display, energy use and regeneration, hit reactions, death, checkpoint teleport, revive, and damage maths.

Today `CharacterProperties`, when a crit rolls while working out damage taken, loops over `dmgTypeContribution` and scales each entry by `CritDmg / 100f`. The comment says this is meant to "Replace Dmg from Source", but the array it indexes is `dmgTypeContribution`, not `sourceStat.dmgTypeContribution`. The attacker's numbers are never touched, so a crit probably sets `hp.IsCrit` and does little else for the current hit. Both crit branches, near lines 526 and 597, have the same loop. I will change both to scale `sourceStat.dmgTypeContribution[i]`. The loop bound still reads `dmgTypeContribution.Length`, so I need to check that the two arrays always have the same length.

The skill sound holder in `SkillBehavior` is a new child GameObject that gets an `AudioSource` and then a `DestroyObject` whose `delay` is set to 2.0f after `AddComponent`. On an active object, `DestroyObject`'s startup callbacks can run before the assignment, so the removal timer probably starts from the default delay rather than 2 seconds. I will create the object inactive, attach the components, set `delay`, and only then activate it and play the clip. That is less intrusive than changing `DestroyObject` to pick up its delay later, which other users of that component may rely on.

The bulk of the work is tests in `PlayerTests`. The main skill test casts Skill1, Skill2 and Skill3 at level 3. It checks the `Skill` animator integer, energy falling from 100 to 80, 70 and then 40, the ShadowDash travel distance and after-images, and that the dash component is removed. It also checks per-hit damage of 22 × 150/155 against the enemy, the box being broken, the knockback pushing the enemy, and the 1-point heal. The sound holder's clip name, 0.7 volume and playback are asserted, and the holder must be gone after 2.2 seconds. `CoolDownUI` must show "2" with a partial shade and clear to an empty string with zero fill. `SkillCDUpdater` must mirror `CurrentCDSkill`.

The gating test covers these cases: Skill2 and Skill3 refused at level 1, Skill3 allowed at level 2, refused while `Hit` is non-zero, refused with 85 energy, and refused while on cooldown. A direct `ExecuteSkill` during cooldown must not spend energy, and the skill must work again after 2 seconds.

For energy, regeneration adds 5 after standing still for about two seconds. Moving or attacking resets the wait, and the value stops at 100. There is exactly one `EnergyRegen` effect, and the slider and "85/100" text follow the value. For hit reactions, below 10% of max HP gives no reaction, 10% up to just under 20% gives a light reaction in 1–3, and 20% gives 100. Death must play "PlayerDeath", disable melee and health, and teleport to the checkpoint only after about 4 seconds. It must happen once: a later death-value set on an already dead player must not teleport again. `ReviveBehavior` must restore health and energy and re-enable components, leaving teleport and camera shake off.

The damage test pins the armor/level formula. 10.5 incoming against 50 effective armor gives 5.25 at level 1 and 7 at level 2. A 45% fire resistance applies only to fire. Ignoring armor leaves intelligence-based all-resistance, giving 9.545. A null attacker gives 0. With crit the result is 5.25 × 1.5, and `GetIsCrit` reports true once and then false. That crit figure is exactly what the `sourceStat` fix should make pass. Every test except the damage test also asserts that `Host.Exceptions` is empty.